Two effects misbehave. Quick Shadow's special-mode flame disappears if the player leaves the mode and comes back before the 0.5 s shrink finishes: the old shrink still completes and hides the flame, even though the mode is active again. Separately, starting the water-jet jump special without an anchor, which is the default, throws instead of playing the jet. Both should just work. Re-entering the mode mid-shrink should leave the flame visible at full scale, and an unanchored water jet should play in place and stop on its own timer like an anchored one.

In QuickShadowSpecialModeState, hiding starts a 0.5 s DOScale to zero whose OnComplete calls OnSpecialFXHidden, and that stops and deactivates the flame. ShowSpecialFX activates the flame and tweens back up to one, but it never touches the hide tween. If the state is re-entered during the shrink, the old tween keeps running and its completion still hides the flame. The two tweens also fight over the scale. I plan to keep the hide tween in a field and kill it at the start of ShowSpecialFX. The alternative is a guard inside OnSpecialFXHidden that checks whether the mode is active again. Killing the tween is better because it also stops the scale fight, and the flame then ends at exactly Vector3.one.

In WaterJetJumpSpecial, StartSpecial copies anchor.transform.position with no null check, and its comment even says a null anchor, the default, throws there. OnTimerUpdate reads m_Anchor the same way, so it probably fails every tick when there is no anchor. Guarding both reads keeps the jet where it already sits. The particles still play, and the 0.8 s timer still stops them through OnTimerEnded.

For the flame test, I extend the existing sequence. The test enters BOT_MODE and ticks 0.3 s, so the shrink is still running and the flame is still active. Then it goes back to SPECIAL_MODE and runs 6 × 0.1 s, which is past the point where the old shrink would have ended. It asserts the flame is active and the container scale is Vector3.one. After that, the test leaves again with the original 0.3 s tick plus 3 × 0.1 s. This checks that a normal exit still ends at zero scale with the flame inactive and not playing, so killing the tween does not break later hides.

For the jump-special test, I add a second WaterJetJumpSpecial started with no argument, next to the anchored one. It has to be playing at the 0.4 s check alongside `jet`. After the further 0.2 s and 0.3 s ticks, it has to be stopped along with `jet`, which shows the timer path works without an anchor. Starting it at all covers the throw.